An order saved from the create-order form with no positions, then completed, should get sensible statistics when "update distances" runs from the main window. Its stored distance_from_device should be 0 and its job_duration "00:00:00". Today this case has no test, and such orders may break or corrupt the update.

The order forms now send a column that has no value as null rather than an empty string, so it stays NULL in the database. An order created through CreateOrderForm with no start or end point therefore reaches completion with NULL position columns. The statistics update under updateDistancesToolStripMenuItem probably assumed there would always be some text there, empty or not. With NULLs it could throw partway through the batch or write meaningless values. I still need to check how that code reads the end point and the timestamps. It should treat a missing end point as nothing to measure, and store zero distance and a zero duration instead of skipping the row or failing.

The test should follow the real path. It shows the form and clicks savebtn, accepting the confirmation through Dialogs.MessageShownBy. It then finds the orderid by order number, completes the order with CompleteAnOrder, and clicks the menu item. Afterwards it selects that single order from SelectOrdersData("order", "stop") and asserts that distance_from_device is 0.0 and job_duration is exactly "00:00:00". Reading the row back from storage, not from form state, proves that the update wrote these values.